The celestial code converts between arcseconds, degrees and full turns using bare numbers: 3600 for arcseconds per degree and 360 for degrees per revolution. These appear in the fundamental lunar and solar argument calculations, in the degree-to-radian helper, and in the ICRF precession drift correction. A reader has to work out which literal is a unit conversion and which is a model coefficient, and a mistyped copy would be hard to spot. The conversions should be named and shared, and every computed value must stay numerically the same.

Today the fundamental arguments l, lp, F, D and Om are each built from an arcsecond polynomial in ttt divided by 3600.0, plus 360 times the fractional part of a whole-revolution count times ttt, plus a base angle in degrees. MakeRad reduces a degree value with val % 360 and multiplies by Constants.RadiansPerDegree. In the precession code, the ICRF drift correction of -4.7e-5 arcseconds per century is turned into radians by multiplying by Constants.RadiansPerDegree and dividing by 3600.0. The radian conversion already comes from a named constant, but the arcsecond and revolution conversions sitting beside it are bare literals.

The problem is readability and consistency, not wrong output. In these expressions, unit conversions are mixed in with real model coefficients such as 715923.2178, the revolution counts 1325, 99, 1342, 1236 and -5, and base angles such as 134.96340251. Naming the two conversions, Constants.SecondsPerDegree and Constants.DegreesPerRevolution, sets them apart from the series data. It also matches the existing Constants.RadiansPerDegree style. I need to check whether these two members already exist in Constants and add them if not, with values 3600 and 360.

I leave the revolution counts and base angles as literals. They are coefficients of the published series, not unit conversions, so hiding them behind names would make them harder to check against the source. The odd "* 1" in the D revolution term also stays; it has no effect, and touching it is outside this cleanup. I also considered a helper for "arcseconds to degrees", but a plain division by a named constant keeps each expression readable next to its comment and changes nothing about evaluation order.

The main edge case is numeric type. The old revolution terms multiply an int literal 360 by a double, and MakeRad uses double % int. Both promote to double, and 360 and 3600 are exact in double, so results should stay bit-identical whether the new constants are declared as int or double. Only the exact values matter. Sign behavior is also unchanged. C# % still keeps the sign of the dividend, so negative ttt gives negative fractions, and MakeRad(-1) still returns about -0.01745 rad instead of wrapping. The existing comments describing this remain accurate. The precession file's 3600.0 divisor changes in the same way, and I should search the rest of the project for other stray 3600 or 360 conversions.

A test should pin down that nothing moved. It should check the five fundamental arguments for a few ttt values, including zero, a positive century and a negative one, against values recorded before the change, with exact equality. It should confirm that MakeRad(-1) is about -0.01745 and that MakeRad of a value over 360 reduces correctly. It should also confirm that the ICRF precession correction one century after J2000 is about -2.28e-10 radians and stays zero when the ICRF flag is off.